The "best suppliers by purchases" report (negRelatorioFornecedoresPorCompra) still asks the printing library for vertical alignment with the old value name `Meio`. The library's `enmAlinVertical` enumeration now uses `Centro` for that position. Other reports in the project are being moved to the current name, and this report should build against the current library too. Its layout must stay exactly as it is now. That means the same vertically centred header texts, column headings, data columns, page number and totals row, so printed output does not shift after the update.

Every text and column this report builds passes `Impressao.basAlinhamento.enmAlinVertical.Meio` as its vertical alignment. That covers the header texts added through `objEstrutura.sbAdicionaTexto`:
- the title with the `#QtdFornecedores` token
- the Empresa, Sistema and Módulo labels and their values
- Pag., Hora, Data
- the month label and value at Y 28
- the column headings at Y 37

It also covers the totals columns added through `objDadosCol.Last.sbAdicionaColuna` at `intControlePiso + 3`, and the page columns on `objPagina`: NUMEROPAGINA, CODFORNECEDOR, NOMEFORNECEDOR, QTDNOTAS, VALTOTAL and PORCENTAGEMCOMPRAS. Other reports that use the same library already pass `enmAlinVertical.Centro`, and sibling reports are being switched from `Meio` to `Centro` in the same way. So the name this report relies on is probably no longer what the library offers, and the file needs to follow.

The fix is to use `enmAlinVertical.Centro` everywhere this report currently uses `Meio`. Nothing else changes: colours, fonts, sizes, coordinates and horizontal alignment all stay as they are.

One alternative the code suggests is to put a `Meio` alias back into `basAlinhamento`. I am not taking it. It would leave two names for one position, and the other reports are already converging on `Centro`, so an alias would only delay the same edit. Casting to the underlying integer would also avoid the name, but it hides intent and breaks silently if the enum's values are renumbered.

There is one thing I still need to check in the library before trusting this as a pure rename: that `Centro` in `enmAlinVertical` centres text vertically the same way `Meio` did. Several positions depend on that meaning. The month line at Y 28 is meant to sit between the title at Y 24 and the rule at Y 32. The numeric columns right-align at X 127, 170 and 200 under left-aligned headings at 116, 155 and 184. The totals row is placed relative to `intControlePiso`.

I also need to keep the two `Centro` values apart. `enmAlinHorizontal.Centro` already appears on the title and the month texts, and those stay as they are. Only the vertical argument moves. In this file the alignment arguments are passed positionally, so the parameter-name change that another report needs (`alinVertical` becoming `enm_AlinVertical` for named arguments) does not apply here. It is still worth a glance that none of these calls uses named alignment arguments.

Beyond this file, I should search the whole project for any remaining `enmAlinVertical.Meio` and for named `alinVertical:=` arguments. Any leftover reference will stop the build the same way. The other report classes are being handled alongside this one, but the search guards against stragglers.

For verification, the first check is simply that the project compiles with no reference to `Meio` left. Beyond that, a rendering check of this report should confirm three things:
- The header texts, column headings and data rows land where they did before.
- The page number still appears to the right of the "Pag.:" label at Y 16.
- The totals row still lines up under QTDNOTAS, VALTOTAL and PORCENTAGEMCOMPRAS.

A comparison against an image or coordinate dump of the current output would catch any difference in how `Centro` is interpreted vertically.